When the terrain brush is active, clicking or dragging on the "☰ Terrain Tools" panel also sculpts the terrain underneath it. For example, dragging the panel header or pressing "Raise" changes the heights. Interacting with the panel should never modify terrain hidden behind it.

Today TerrainBrush's update decides whether to paint from only two things: the left button is pressed, and EventSystem.current.IsPointerOverGameObject() is false. That holds for both the smooth-terrain path (terrainTab 1) and the V1 ApplyBrush path. The tools panel is probably drawn in immediate-mode GUI, not as a uGUI object, so the EventSystem check never sees it, and any press on it paints. My fix is to compute an overPanel flag before both branches. It is true while isDragging, because a fast header drag can leave the rect. Otherwise it is true when the mouse position, flipped to GUI coordinates as Screen.height minus y, falls inside the rect built from panelPos, panelW and panelH. Both painting conditions then also require !overPanel.

The scene test should fake a drag of the header from its found point to 960,800, then click "Raise". After that, the max height across the 129x129 heightmap must still be 0. The existing click at 960,540 should continue to sculpt as before.